The drag-and-drop and move code calls into ExtensionRegistry through members whose names say nothing: one lookup called `C` decides whether a file extension is supported, and a field called `eqh` controls whether undo entries are recorded. Elsewhere the same extension lookup appears under yet another name. Anyone reading the drop-validation or undo logic has to chase these members to learn what they mean. The ExtensionRegistry members these call sites use should have descriptive, consistent names, so the code reads clearly. Behaviour must not change.

In this file, every place that decides whether a path is usable goes through `ExtensionRegistry.C(Path.GetExtension(path).ToLower())` and compares the result to null. A null result means an unsupported extension. That covers strict versus non-strict drop rejection, the allowDummies check on tree nodes, skipping shortcuts whose resolved target is unsupported, and creating file nodes on import. Separately, when an `ActionContext` is built for a move or removal, the third argument is `0 != ExtensionRegistry.eqh`, which probably says whether undo history is kept at all. Neither name tells the reader any of this. The comments around these calls have to explain the meaning instead.

The fix is purely a naming one. I am renaming the lookup to `GetFileItem` and the field to `UndoLevels` in ExtensionRegistry, then updating every call site. Another file currently reaches the same kind of extension check through `GetViewer`. Keeping two names for one question is worse than one, so those calls move to `GetFileItem` as well. I still need to confirm that `GetViewer` and `C` really resolve to the same lookup before I merge them. The sort settings passed to `BuildListing`, currently `erp` and `erq`, become `SortColumn` and `SortDirection` in a third file. I could add descriptive wrappers and leave the old members in place, but that keeps the confusing names alive and doubles the surface. A straight rename lets the compiler find every caller.

Edge cases are about keeping semantics exact. Each call site keeps its own null or non-null test and its `ToLower()` call, so case handling is unchanged. The shortcut path keeps its `resolved != StringTable.GetString0()` guard ahead of the lookup, so an unresolvable shortcut still falls through to the check on the shortcut file itself. The undo flag stays a comparison against zero. I am only renaming the field, not turning it into a bool. Other unclear members used here, such as `epu` and `eol`, stay as they are in this pass.

Beyond this file, the Explorer namespace code reaches the registry through `fenbeTix.fenbeTix.ExtensionRegistry.C` and needs the same update. So does the clipboard and context-target code that builds `ActionContext` with `eqh`. A project-wide search for the old names should come back empty before I am done. Reflection or string-based access to these members would not be caught by the compiler, so that is worth a quick look too.

Tests should pin down that behaviour is identical. In strict mode, a drop containing one unsupported file is rejected, and in non-strict mode that file is skipped. A shortcut to an unsupported target is skipped during import. Moving a node records an undo entry whose enabled flag follows whether `UndoLevels` is nonzero. A clean build with no remaining references to `C` or `eqh` is the main check.